The methods in the MARC code that return a value through a local variable each call that variable something different: blnFlag, strRslt, str, MarcData, flagSucceed, KeywordsStr, DcDictionary. Some of these names carry a type prefix and some read like field names, so it takes a moment in each method to see which local is the one that gets returned. I want one naming convention for that local across these classes. This is a readability cleanup only. Every method must return the same thing it does now, including on the error and early-exit paths.

Nearly every value-returning method in these classes follows one shape. A local is declared with a default, a try block computes the real value into it, the catch logs the error or records it in l_ErrorInfo, and the local is returned at the end. The pattern is the same everywhere, but the name is not. sfCheckReduplicate uses blnFlag. sfTidyMultiValue, sfPriDataInMarc2Xml, sfFormatXmlString and others use strRslt. ExecConvertHzToPy uses str. sfReadMarcData uses MarcData, which looks like a column or property name. sfGenerateDcDictionaryFromMarc uses DcDictionary next to a separate Dc. A reader has to work out the return variable again in each method.

I'll rename all of them to result. I'm not standardising on the Hungarian strRslt, because it doesn't fit the bool in sfCheckReduplicate and sfExecInsertWorkLog or the StringDictionary in sfGenerateDcDictionaryFromMarc, and a per-type set of prefixes would just bring the inconsistency back. I also considered dropping the local and returning straight from the try. I'm rejecting that because the catch paths depend on the default value (false, "", null, or iContent in sfSortSubFieldInOrder) falling through to the final return. Restructuring that is a behaviour risk I don't want in a naming pass.

The rename has to reach every use in each method, not just the declaration and the final return. sfCheckReduplicate returns its local early from five comparison branches. sfDivFieldToSubField returns early for 001, 005 and non-numeric field codes, and it accumulates with result = result + o_BeginMark + i_Value + o_EndMark, so both sides of that assignment must change together. sfFormatXmlString and the unescape routine chain Replace calls on the same local. ExecConvertHzToPy reads its own value back into Strings.Left and Strings.Mid. ExecConvertStrToPy appends to it and then trims it. In sfGenerateDcDictionaryFromMarc the assignment from Dc is inside the try, but the method goes on into more than one catch block. Any reference to the old name there, and probably the final return, has to be renamed as well.

There are a few hazards to check. No method may already have a local or parameter named result, or the compiler will report a conflict. I'll look at the long bodies of sfPriDataInMarc2Xml, sfPriDataInXml2Marc and sfGetComplexFieldValueFromDataInXml, where other locals such as strOutPut, strHeader and strDataArea live. sfSortSubFieldInOrder declares its local without an initializer and relies on both the try and the catch assigning it, so definite assignment has to stay intact. The ampersand-first order in sfFormatXmlString and the comments that explain it stay exactly as they are. ExecConvertStrToPy still uses a separate str2 for each character, which is a different variable and stays as it is.

The work spans the main MARC class, the class with sfReadMarcData, sfExecInsertWorkLog and the keyword and DC methods, and the pinyin helper. I'll rename each method completely or not at all, so no method ends up half-converted. Only locals change. Public signatures such as sfReadMarcData, sfCheckReduplicate and ExecConvertStrToPy keep their parameters and return types, so callers are unaffected.

Tests should pin behaviour, because that is what must not move. sfFormatXmlString should turn "a\x01\x02b" into "a b" and escape "&" exactly once before the other entities. sfGetNodeAttribute should return "" when the attribute is missing. sfSortSubFieldInOrder should return its input unchanged when there are no subfield elements. sfCheckReduplicate should return false on the first mismatching title or ISBN and true when everything matches. ExecConvertHzToPy should return the character itself for codes between 1 and 159, and capitalise the first letter of the pinyin. A clean build also confirms that every reference was renamed.